When a station record lists several offsets (for example "-1,1"), it stands for more than one section position. The outer section data are still sized by the number of records, so those extra positions get no data and the section along the girder comes out wrong. Every listed position should get its own section. Also, when no stations exist, the two default end sections should both take their width from the girder's top width.

At present the Else branch sizes Datas with Site.Count - 1. Site.Count counts station records, but one record can expand into several positions in Site.Xi. Stations {0,1,2} with offsets {"0","-1,1","0"} on a 20+20 girder should give positions 0, 19, 21 and 40, which is four, not three. So Datas ends up too short for the positions that follow. The fix is to size Datas by UBound(Site.Xi), so every expanded position gets a slot. GridSite and InSectionSite use the same Site.Count sizing and need the same change, including DeckDatas and WebDatas. Later loops index Site.FileIndex(i) up to UBound(Datas), so FileIndex probably has to be expanded per position just like Xi; that still needs a look. Xi must also be filled whenever that branch runs, because UBound fails on Nothing.

AutoData builds two end sections from Size.StartTopWideth and Size.EndTopWideth. The girder's top width now comes through Size.TopWideth, so both ends should use TopWideth / 2 for LeftL and RightL, and the comment should say the same. Tests should check the X0 sequence {0,19,21,40} for outer, inner and web data and {15,25} for grids. They should also check that the default case gives 6 on every arm, gives a left width of 6 at mid-span, and keeps both arms equal.